Two level tests track the lowest and highest x or y of a moving object by hand, each with its own frame loop. The helper only reports the highest y. I want one test helper that reports both the lowest and the highest value of any single coordinate over a run of frames. Then the tests stay short and consistent, and the range-tracking logic lives in one place.

Right now Game.Peak takes the object's starting y. It then runs the given number of frames with Host.Frame(keys) and keeps the maximum y seen. The moving-platform and squid tests need both bounds, and on x as well as y, so each copies a loop. That loop seeds least with 1000 and most with 0 and calls Game.Run(1) each frame. Those seeds are arbitrary, and unlike Peak they ignore the starting position.

I'll add a general helper that takes a function picking a coordinate from a Vector3. It seeds both extremes from the starting position, then updates them after every frame, so a run of zero frames simply returns the start. Peak becomes a thin wrapper that returns the upper bound on y, so its callers don't change. Those two tests will call the new helper with p => p.x and p => p.y. This file already has no need of System.Linq, so that using can go. The existing range assertions on the platform and the squid should still pass. That is what pins the helper down.